Saving the patient triage form with the diagnosis impression left empty gives no warning beside that field, though other missing required fields do show one. The form should flag a missing diagnosis impression the same way and refuse to save, so incomplete triage records are not stored.

The triage save already checks a set of fields. In this test the sign area is picked and the attack time is filled, while the kill-point, arrival way, FMC time and triage department are left empty. The save then returns an empty string, only those four hint labels become visible, and nothing is stored for the patient. The diagnosis impression is probably not part of that check, so when it is blank it gets no hint of its own.

I want the diagnosis impression handled like the other required fields. When it is empty, its hint should appear and the save should fail. When it is filled, the hint should stay hidden. I'll extend the existing test with the diagnosis impression hint, expect it to be visible, and keep the assertions that the save returns an empty string and that the stored record stays null.